Several type checks and casts in the board setup and pin-handling code go through a redundant intermediate cast to object before the real test or conversion, for example when checking which board the factory is, or when getting the first local port from the port implementation. The same pattern appears in the Arduino compatibility serial and data-listener code. This noise makes the code harder to read and review. The wanted outcome is cleaner, direct type tests and casts, with behaviour unchanged.

Right now the board-selection block tests the factory with expressions like "(object)factory is BelnonorDUO", and then casts with "(BelnonorDUO)(object)factory". The same thing happens for V18OBoard, ArduinoStandard and OpenBELNONORComponent. The port setup and the pulse-pin path both take the first port with "((PortIOImplementation)(object)port).Ports[0]". Casting a reference to object does nothing at run time. An "is" test on a reference gives the same answer with or without it, and an explicit cast from object to the target type fails in the same cases as a direct explicit cast. So the object hop is only clutter.

I plan to drop the "(object)" everywhere it appears and keep the direct "is" checks and casts. I could switch to pattern matching such as "factory is BelnonorDUO f". That would be tidier, but it changes the shape of each branch more than this cleanup needs, and I'd rather keep the diff purely mechanical. The one risk is compile-time. If the static type of factory or port could not be converted to the target without going through object, the direct cast would stop compiling. That is probably why the intermediate object cast was written in the first place, so I need to confirm that the declared types of factory and port allow these conversions. The comment about PortIOImplementation still holds: a port that isn't one still throws at the cast.

The same pattern sits in the Arduino compatibility code, in the serial port setup and in the loop over sink objects that checks for IDataListener. I'll clean those the same way so the style stays consistent. A test only needs to pin down unchanged behaviour. Each board type should still yield its DevicePackage A0 offset and analog pin count, and the port and sink dispatch should work as before.